Saving a shift plan from the viewer writes one export per font, Emblem and Roboto, but the Roboto file is really the Emblem-rendered image saved under the Roboto folder. Each export should be rendered in its own font so the two files actually differ.

Right now the ShiftPlanViewer constructor renders one PNG with GenerateShiftPlanPng using "Emblem.ttf" and keeps it in _image. The save handler takes the next ID from ShiftPlanService and calls ExportShiftPlan twice with that same _image, once labelled "Emblem.ttf" and once "Roboto.ttf". The font argument to the export probably only picks the output folder, so the Roboto export is byte-for-byte the Emblem rendering. The constructor comment even says both exports reuse the image, which is exactly the bug.

I'll keep _image for the image tab and the Emblem export, since that is what's displayed. For Roboto I'll render from _model with "Roboto.ttf" at save time. Rendering it eagerly in the constructor would cost work on every open even when nothing is saved. Both exports still share the same ID. The comment needs updating to say only the Emblem export reuses the shown image. The test should read both saved files and assert their bytes differ, not just that one file exists per folder.